In the port class's WritePrintData method, the local TcpClient variable is named tcpClient, the same as its type apart from case. That makes the method harder to read and to search, and it is easy to confuse with any class-level client. The variable should get a name that says it is the connection used for this print job. Behaviour must stay exactly the same: connect, one retry on a failed write, then close.

WritePrintData creates a TcpClient to the printer's endpoint with 1000 ms receive and send timeouts and writes the bytes through its NetworkStream. If that write throws, it closes the client and opens one fresh connection. A second failure goes to the caller, and the finally block closes whatever client is still held. The local is called tcpClient, which differs from the type name only by case. It is probably also easy to mix up with other clients in this ports code, though I still need to check whether a field with a similar name exists. So I will rename the local to printClient, which says what it is for.

This is a rename only, so I will not restructure anything. I could switch to using blocks, but the retry reassigns the variable and the finally must close whichever instance is current. A using block would change that lifetime logic, and that goes beyond a rename. Every use has to follow the new name: the first construction and its timeouts, the GetStream call, the close-and-reconnect in the inner catch, and the null-checked Close in finally. If I miss one, the build fails or, worse, code points at some other symbol. No other file refers to this local, so nothing else needs to change. Existing tests should pass as they are. A test worth keeping would pin down that a failed first write leads to exactly one reconnect and that the client is always closed.